The section comments in this test file are bare job codes, "N1" through "N6", and they say nothing to someone who does not know the planning scheme behind them. I want each divider to name the area its tests cover: sockets, peer tokens, recorded sessions, user settings, PlayerPrefs used from other threads, and versions. Then a reader can find a test group at a glance. The other test classes are getting the same cleanup.

The file groups its tests under divider comments labelled "---- N1 ----" through "---- N6 ----". The tests under each one already make the subject plain. UDP datagrams read by the network reader and the IPv6 endpoint string come first. Then the peer token carrying identity into call sessions, recorded sessions rendering their annotations, user settings stored encrypted per user, PlayerPrefs calls from other threads running on the main tick, and version parsing and compatibility. The codes are probably planning labels. They carry no meaning inside the code, so the fix is to swap each label for a short topic name.

This is comment text only. No test names, assertions or helpers change, and the test bodies stay as they are. One odd leftover is the key "n5" used inside the PlayerPrefs thread test. It is test data checked by prefs.HasKey, not a label, so renaming it would only churn the test, and I leave it alone. The sibling test classes are being cleaned the same way: their summaries drop the "Job"/"Jobs" references and their test methods lose the H- and C- prefixes. That keeps the naming consistent across the suite. Nothing new needs testing here. The existing tests simply have to compile and pass unchanged.